Two test classes in the ScreenshotOCR test project each carry their own private code for two jobs. One lays out a RecModel/<flag>/ folder from RapidOcrNet's bundled Latin model. The other draws a small PNG of black words on white with SkiaSharp. The copies have already drifted. One copy overwrites an existing model file and the other does not. One copy accepts null words for a blank image and the other does not. I want one shared version of each helper that every recognition test uses, so that later fixes only have to be made once.

The recognition test here has a private LayOutModel. It copies latin_PP-OCRv5_rec_mobile_infer.onnx from models/v5 beside the tests into RecModel/<flag>/rec.onnx, and it writes dict.txt from ppocrv5_latin_dict.txt passed through a map function. The test uses that map to give the fr model an upper-cased dictionary, so that only fr reads "hello" as "HELLO". The file also has a private DrawImage that renders the words at 40pt on a 480x120 white bitmap. The OCRCLR test class has its own LayOutLatinModel and DrawImage that do almost the same work. Its model copy overwrites existing files, its dictionary copy has no mapping, and its DrawImage skips text when the words are null. The SkiaSharp using exists in both files only for these helpers.

I'll move both helpers into an internal static class in the test namespace and take the more tolerant behaviour of each. The model copy overwrites, which the OCRCLR tests need because they reuse a fixed temp folder across runs. DrawImage treats null words as a blank image. The map parameter stays, and the OCRCLR side passes an identity map to get a plain copy of the dictionary. Folding the shared code into a base class would be an alternative, but the two test classes do not share a lifecycle, so plain static functions are simpler.

Here the only edits are calling the shared class in place of the private methods and dropping the SkiaSharp using. Overwriting is harmless for this test because NewFolder gives it a fresh root each time. In the OCRCLR class, LayOutLatinModel and its DrawImage(name, words) become thin wrappers. The existing tests should pin down the behaviour. The fr model with the upper-cased dictionary must still read HELLO, the en model must still read the image normally, and the OCRCLR tests must still pass on repeat runs and with a blank image.